When a media item is moved to another id (the media report moves items this way), the moved item loses the record of when it was first added. It should keep its original added date, so that history and reports stay correct after a move.

In the move branch of MyriadMedia, once the item has been written under toMediaId, the code only runs a DELETE on [Media] for fromMediaId. The row at the new id therefore ends up with whatever CreatedDateUtc the write produced, probably the time of the move, and not the item's original added time. The cleanest fix is to set [CreatedDateUtc] on the toMediaId row from item.CreatedDateTime, converted with ToUniversalTime, in the same command that deletes the old row. That way I reuse the one connection and do not have to touch the general write path, which other callers probably depend on to stamp new items.

One edge case: item.CreatedDateTime is nullable and I call .Value on it, so I assume a read item always has it set. This still needs a check. The test for imported items should go on to move the item from 50 to 51 with move set to True, then read 51 back and assert that CreatedDateTime matches the imported value.